The test fixture in Embedded.Tests builds the scanner parameter register for each card with a byte layout that no longer matches what the code under test reads or writes. That makes the test exercise an unrealistic payload. The fixture should carry the current scanner parameter block so the test checks real behaviour.

The test builds a register blob. It starts with sender registers such as Sender_HDEnableAddr. Then, for each of two cards, it appends a scanner parameter register at Scanner_ParameterAddr, a red gamma table and a coefficient-store flag. The scanner parameter bytes are currently seven long: 0, 200, 255, 255, 255, 0, 28. The value 28 sits at the end, with zero padding at the start and before it. That is probably a stale layout. The parsing or serialising code most likely now expects a five-byte block with 28 leading, followed by 200 and three 255s.

I'll change only this fixture payload and leave the gamma table and flash-store registers alone. That seems better than adjusting the code under test to accept the old shape. The fixture is what's out of date, and the change sits in the test alone. I still need to look at the assertions further down that check the scanner parameters. Those, especially any that expect a specific length or offset for the 28, should still hold against the five-byte block for both card 0 and card 1.